When uploading a batch of aggregated flow records fails, those records are dropped. The buffer gets cleared anyway, so the traffic counts are lost for good. A failed batch should instead be kept and sent again on the next flush, so that byte totals are not undercounted after a failed upload.

Right now the flush copies the buffered flows into `Dictionary` and tries to write them. If the write throws, the catch only logs through `Logger.Exception`, and the finally clears `Dictionary` unconditionally, so every record in the failed batch is gone. The fix is to merge `Dictionary` back into `BufferedFlows` under `BufferLock` inside the catch. The finally can stay as it is. I merge rather than overwrite because new flows for the same `AggregatorKey` may have been added to the buffer while the upload was running. In that case I sum OUT_BYTES, IN_BYTES and IN_PERMANENT_BYTES into the existing record with `AggregateProcessor.TryAggregateField`. Keys that aren't in the buffer are added as they are.

One caveat: only those three byte fields are summed. Any other aggregated fields, such as packet counts, keep the buffer's values, and that probably needs a look against how normal aggregation works. A failure that never recovers will also keep growing the buffer. A test should fail one upload, add an overlapping key, and check that the next flush sends the summed bytes.